The hit-handling code in the custom weapon ray logic is harder to read than it needs to be. It computes a flag with an expression that can never be true, reads a GameObject's layer through a redundant extra hop, uses a vague local name for the collider material, and combines two bools with a non-short-circuit operator. The goal is to tidy this so the intent is obvious at a glance, with no change in how hits, impact effects or the return value behave.

Right now `localOnly` is built as `weaponRayData.owner == null && 0 != 0`. The second operand is always false, so the whole expression is always false. It reads like a real condition but is not one, and the comment beside it has to explain that. I'll set `localOnly = false` directly and reword the comment to say the impact effect is never local-only. That keeps the value `FX_Manager.PlayEffect` receives exactly the same. The `vfxCulling` test reads `gameObject.gameObject.layer`, but `gameObject` is already the GameObject, so `gameObject.layer` is the same thing. I'll also rename `component` to `colliderMaterial`, so the branch that plays the material-specific effect and takes `Damageable` says what it holds. The fallback to `FX_GroupName.Concrete` stays as it is.

The return value changes from `doDamage & hit` to `doDamage && hit`. Both operands are plain local bools with no side effects, so the result is identical and only the idiom changes. The chain-weapon file gets the same operator cleanup and some renames, so these files are tidied together. The main risk is changing behaviour by accident, for example by dropping the owner check's meaning. But that check never had any effect, since it always evaluated to false. A test should confirm that impacts still play non-local effects, that the concrete fallback still fires when there is no `ColliderMaterial`, and that the return value is true only when damage is enabled and something was hit.